The localization tests only check a single label's fallback when a term is missing. Nothing checks that the keys the game actually uses have English terms. That covers the key tables, the term keys in the prefabs, and the text of the loaded quests, tutorials and missions. Nothing checks that the composed strings read correctly either: the hero screen greeting and XP bar, the tutorial hints, a demon's name tag, and the daily demon's notification and journal line. Missing terms or badly assembled sentences can ship unnoticed. We want tests that fail on any missing English term and pin these visible strings.

At present the tests in L10nTest exercise the label machinery in isolation. One test shows that a missing term renders as the raw key ("Missing_Term") and logs an error. That proves the fallback, but it says nothing about whether the real content is covered. A key in StringKeys, a `_termKey` baked into a prefab's JSON, or an objective whose notification text is built at runtime can all lack an English entry. The only symptom would be a raw key on screen plus a "Translation not found" error in the log.

I want to use that log as the signal instead of reimplementing lookup logic. A small helper subscribes to Application.logMessageReceived and collects errors that start with "Translation not found". Each scenario then asserts the list is empty. For the static key tables I can also ask the language directly via GetTerm. Walking StringKeys and its nested types by reflection and calling GetTerm on each key catches gaps without touching the accessors. Reading every public static property on Strings covers the accessors the code actually calls, because a miss there logs. Story text needs care. Quest titles and flavour, the custom and bridge lines, and unique demon names are named only by quest and enemy data, so checking every key in those tables would produce noise. I exclude them by table name and key prefix, and I cover them instead by loading QuestData.mainQuests, the tutorials and every mission pool. From those I pull each objective's progress notification text and any bridgeTextKey. Asserting that easyMissions is non-empty guards against a silent pass when the data fails to load.

For the prefabs I scan the JSON files under Resources next to the test binaries and match `"_termKey": "…"` with a regex. A regex is crude, but the prefabs are data files, and this avoids instantiating every one. I still need to confirm the resources are copied to AppContext.BaseDirectory in the test build.

The second kind of check is about sentences, not presence. The hero screen should greet with "Your hero" and "Tap your hero to see the stats." The XP bar should read "Level N" and "xp / total XP". The Running and FindTheKeys tutorial steps should show their exact title and body, including "Keys found: 0/3". A demon's name tag should name the tribe once, as "Fury Shard Keeper" and not with a duplicated tribe or the raw enum. The daily demon's notification and the journal panel should read "Defeat the <tribe> Wanderer" with and without "in the Outer Sanctum". These are exact-string assertions because the bugs I care about are word order and duplication.

Each scenario boots global game state such as Game, Hero and GameController.world. So each runs through Isolated.Run to avoid leaking singletons between facts. The daily demon case depends on server time. I point Config.webBaseAddress at a LocalWeb that answers today and then tomorrow, so the manager moves from Cooldown to Ready. I poll with a short sleep because the answer arrives off the main loop. The edge case to watch is around midnight UTC, which I avoid by using noon of today.

No production code changes here. If these tests fail, the fix belongs in the string tables or the formatting code, not in the tests.